Two file-reading blocks in the stand-alone filer open a stream inside a using statement through a chained assignment that also creates an extra local (ffs, fss) that nothing ever reads. This is confusing to read and draws unused-variable warnings. The code should be simplified with the same behaviour.

Both blocks assign a new FileStream to the outer fs variable and, in the same expression, to a throwaway local, ffs in the read-only XML load and fss in the seek-near-the-end read. The using statement then disposes that local, which is the same object as fs. The body only ever touches fs, so the extra names do nothing except add noise and probably compiler warnings.

C# lets a using statement take a plain expression, so I can write using (fs = new FileStream(...)) and drop the extra local. Disposal is unchanged: the stream created there is still disposed when the block exits, even if fs is reassigned inside it. The open modes stay as they are, FileAccess.Read in the first block and only FileMode.Open in the second. Since fs is declared outside the block, any later code that uses fs after disposal still needs a look, but this change does not alter that. A test should check that both read paths still succeed and that the file is released afterwards.